The Swiss DT13-5 machine definition no longer builds against the shared machine-info data model. It still uses the old enumeration spellings for axis type, axis direction, spindle type and post-processor, and the old way of importing the model's nested types. It also presents itself under generic Swiss identifiers instead of its own DT13-5 entries. Please bring the definition in line with the current data model so it compiles again and reports the right machine type, template, subtype and family. The axis limits, speeds and spindle numbers must stay exactly as they are.

The machine class defines a fixed set of axes and spindles, then overrides the MachineBase identity properties. There are seven axes: X, Y and Z1 on path 1, X and Z2 on path 2, and the rotary C1 and C2 on paths 1 and 2. There are four spindles: S1 and S4 as main spindles tied to C1 and C2, and S11 and S51 marked UNDEFINED_SUB. All of it is written against names like EnumAxisType.LINEAR and ROTARY, EnumAxisDirection.XPositive, EnumSpindleType.MAIN and EnumPostProcessor.Undefined. It imports SolroTro.ServiceInterface.DataModel.MachineInfos as a namespace.

The cause is that MachineInfos is now a type that holds these enums as nested members, so a plain namespace using does not bring them into scope. I switch it to a static using. That keeps every short enum name working without qualifying each one. The sibling machine files in this migration use the same pattern, including the DT26-5 SII ISO C definition, so I follow it rather than writing a different qualification style here.

The member renames follow the new vocabulary. Linear replaces LINEAR. RotaryAxis replaces ROTARY. The directions lose their Positive suffix, so XPositive becomes X and so on for Y, Z and C, which matches how the DT26-6 base already writes Direction = EnumAxisDirection.X and Z. Material replaces MAIN for the spindles with an associated rotary axis. PostProcessor becomes None instead of Undefined. For S11 and S51 I map UNDEFINED_SUB to EnumSpindleType.None, because the old value explicitly said the role was undefined and None is the closest literal reading. The DT26-5 counter spindles map to Tool, though. I still need to look at whether S11 and S51 play the same role on this machine, and not assume either answer.

The identity block needs more than a rename. The DNCLib machine type, the machine template and the TRI machine type all point at the generic SWISS entries today. They should point at this machine's own entries: SWISSDT13_5, DT13_5 and DT13_5. The subtype becomes SwissDT13_5, and the parent subtype becomes None in the new casing. The family was DT13_5, which now belongs on the type enums, so the family becomes SwissDT. This changes what the machine reports to any code that switches on these values. That is intended, but callers that matched on the old generic Swiss values probably need a look.

I keep every numeric value and name string untouched: reference positions, limits, rapid feed speeds, path numbers, incremental names and spindle numbers. Only enum members and the using directive change, so behaviour shifts only through the identity values and the enum meanings. Other machine definitions are being moved onto the same vocabulary. I should check that no remaining file in this project still uses the old spellings, since any leftover would break the build the same way.

The first check is that the project compiles. Beyond that, a test should instantiate the machine and pin down the identity properties: DncLibMachineType, EnumMachineTemplate, TRIMachineType, MachineSubtype, ParentMachineSubtype, MachineFamily and PostProcessor. It should also assert the axis list. Five axes should be Linear with their X, Y or Z directions, and the two C axes RotaryAxis with direction C. On the spindles, S1 and S4 should be Material with AssociateRotaryAxisName C1 and C2, and S11 and S51 should carry whatever role the follow-up check settles on. The limits and feed speeds should be asserted too, to confirm none of them moved.